The LaTeX calculation reports come out wrong wherever a fraction's numerator or denominator ends in a formatted number. The number is replaced by a literal fragment of its format specifier (for example "F1}") instead of the computed value, and the fraction's braces no longer balance. This breaks the steel-plate strengthening x₀ and ψ_sp steps, and similar lines in the eccentric-compression and flanged-beam reports. Engineers check these documents by hand, so every such fraction needs to show the real numbers with correctly closed braces and compile cleanly. The computed results must not change.

Each report line is written with a .NET composite format string that is also LaTeX. Literal LaTeX braces are escaped as `{{` and `}}`, and the values are format items such as `{8,9:F1}`. The trouble comes where a format item carrying a format specifier sits right before the escaped brace that closes a `\frac` argument. That gives a run like `{8,9:F1}}}` in the x₀ line, `{4,8:F0}}}` in the ψ_sp0 lines, and `{1,8:F6}}}` in the expanded ψ_sp1 line.

The .NET formatter reads the format specifier up to a closing brace and treats `}}` inside it as an escaped brace. So the first two `}` in `}}}` become part of the specifier, which turns into something like `F1}`, and only the third brace ends the item. That is the documented pitfall where `{{{0:D}}}` prints `{D}` rather than the number. In our output the last value of the numerator or denominator prints as format-specifier junk, and the brace that should close the `\frac` group goes missing. LaTeX then mis-nests the fraction, or the document fails to compile. The arithmetic in XXX, RES, XXX0 and DELTM is untouched by this; only the printed text is wrong.

The fix I prefer is to put a single space between the item's closing brace and the escaped `}}`, so that `{8,9:F1} }}` reads unambiguously. Inside math mode the space costs nothing, because LaTeX ignores it. I could instead build the value strings first with ToString("F1") and pass those, or concatenate the closing braces outside the format string. But either way I would have to rework dozens of long WriteLine calls and their argument lists, and the current style of one format string per LaTeX line would be lost. The space keeps every argument index, alignment and specifier exactly as it is, and the edit stays mechanical and easy to review.

I need to be exact about which sites to touch. Only items that carry a `:` specifier and are followed by `}}` are affected. Items without a specifier, such as `{11,4}}}` closing the denominators, are probably parsed fine, because the alignment part ends at the first `}`. I will leave those alone. Runs made only of escapes, like `10^{{-4}}}}`, are pure literals and are also fine. Some lines hold two affected spots, like the `={{{0,8:F6}-0.0033-{1,8:F6}}}` numerator whose `{{{2,4:F0}/{3,8:F0}}}` denominator follows right after, and both spots need the space. The KDZ branches with and without the 0.8 factor repeat the same pattern, so I must cover both.

The same pattern turns up in other report writers too: the e₀, η_s, N_u, y′ and core-distance lines in the eccentric-compression report, the x₀ variants written through F2, and the flanged-section x line written through sw5 in Bmmu0. Those need the same treatment. Lines whose braces are written with `\\` escaping in ordinary strings behave the same way at format time, so they count as well. I should search the whole project for a format specifier followed by `}}}` so that I don't miss any copy.

A test should format a few of these strings with sample values and pin down three things: the expected numeric text appears, for example the F1-formatted ASPB value, no literal specifier fragment like `F1}` shows up, and the opening and closing braces in the result balance. A check that the result values stay unchanged confirms that only the presentation moved.